The top status bar gives players no way to reach the missions page; today only the mailbox sits there. Add a missions entry beside the mailbox so missions are one tap away from anywhere in the menu, without shifting the rest of the bar.

Right now the branch that shows the status bar buttons adds only the mailbox to the horizontal layout. The other branch adds a mass-6 spacer so the player data keeps the same position when the buttons are hidden. The comment there ties that spacer to the mailbox's share, so the mailbox is probably mass 6. I want a missions button right after the mailbox, built with WidgetIconButtonVertical using MetroStyle.Transparent, the txt_menuMissionTitle label and the ICONMISSIONS sprite, at mass 6. I'm not making it a tab: WidgetTabsBar has a fixed order of five tabs. Instead I push the page through MenuContainer.Instance.AddContent with WidgetTabsBar.Tabs.none, as an overlay.

The click has to respect _enableClick, which the bar probably uses to block taps during transitions. The no-buttons spacer grows to 12 so it matches both buttons, and the comment about mass 6 needs a look. A test should check two things. The missions page opens only while clicks are enabled. Player data sits at the same spot whether or not the buttons show.